The J19 press machine tests do not test what a player actually sees. They build a press machine on its own, fire its animation events by hand ("ActivatePressMachine" and "ChangeDoorLetters" for each door), and then check the animator booleans that those events set. So they would still pass if the machine were never triggered in the level, or if its animations never reached those events. The tests should play the real first level instead. The hero walks up to the press machine in segment 7, which starts it, and then moves past it. The feed machine should open its first door on its own, with no events injected.

Today the tests build their scene with Start(...) and then call ActivateAndOpenDoors. That helper fires "ActivatePressMachine" on the machine and "ChangeDoorLetters" for doors 1 through 5, then runs one second. The first test even fakes a keyboard choice by holding A and pressing Space first. The second test seeds the machine with "space", opens it the same way, pushes the Horizontal axis, and fires the door events again. The feed machine test fires "ChangeDoorLetters" for door 1 and checks that open_1 is true and open_2 is false. Because every step is injected, nothing tests the level's trigger, the animator's own event timing, or the machine's placement.

The other suites are moving the same way. Their tests start with Player.ResumeAt on a real segment and drive the hero with key holds and jumps. For J19 I take the same route. A new helper, WalkUpToThePressMachine, resumes at level 0, segment 7, finds the machine, holds RightArrow for half a second, and runs two seconds. That should be long enough for the trigger to fire and for the animator to play through activation and the door letters by itself. I could keep a scripted scene and only drop the manual events, but then the test still says nothing about segment 7, which is where the behaviour matters.

Finding the machine needs care. The segment may hold more than one PressMachine, so the existing FindObjectOfType-style lookup could pick the wrong one. I select the machine whose machineType is "press_machine" and use Single, so the test fails loudly if there is ever zero or more than one.

The assertions change to match what the real animator leaves behind. In the first test I keep the checks on inputName, the "space" plates, the presented "s", the activate bool and layer weight 5 at 1. I drop the open_5 check because nothing fires the event that set it any more. The layer weight is probably the steadier sign of an open door. For the feed machine I check that the weights of layers 1 and 2 are 1 and 0, in place of the open_1 and open_2 bools.

The second test no longer seeds "space" or checks that the machine keeps its name without a key. The level now supplies the name, and the first test already pins that down. After the walk-up, the hero holds right, jumps with RightArrow and UpArrow, and holds right again to move past the machine. The pad axis push then has to set open_close. I replace the manual door events with 1.5 seconds of running, after which inputName must be "rt" and the plates must start with "rt". The hold and jump timings depend on the layout of segment 7, so they may need tuning.

Start(...) stays for the feed machine test, which still builds its own "feed_machine" with "rt". Every test still ends with Player.AssertNoExceptions, so any error thrown while the hero plays the real level fails the test.